Several methods in the add-in utilities declare a local variable, often initialize it to an empty string, assign it once, and then immediately return it or use it once. This clutters the code. Simplify these spots so each value is returned or used directly, with no change in behaviour.

In this file, the bitness check declares `bitness` as `string.Empty`, reassigns it from `GetOutlookBitnessValue(keyPath)`, then tests `Contains("x86")`. `GetOutlookBitnessValueFromLocalMachine` stores the registry `Bitness` value in a local before returning it. The support email getter puts its literal in a local and returns it. The initial `string.Empty` is overwritten before any read, so it does nothing, and the intermediate local adds nothing either. Other files in the same namespace follow the same pattern, such as `IndentString`, the error message box text, the Ticks-based folder id, the Guid entry ID and the HTML/Base64 returns, so I'm cleaning those up too.

I'm inlining rather than adding null handling, because the goal is purely cosmetic. The `OpenSubKey(...).GetValue(...).ToString()` chain still throws on a missing key or value, exactly as it does today. Evaluation order and the number of calls don't change, so existing tests should pass unchanged. The useful thing to pin down is that the bitness label and support email strings are still returned the same.